Consumers of the LanravanUpDown numeric up/down control cannot style its inner value text box from XAML, so the editor always looks the same no matter where the control is placed. Users want to set the value box's style per instance, the same way other dependency properties on the control are set.

LanravanUpDown exposes dependency properties such as Minimum with change callbacks, plus plain CLR properties like NumericInputMode and ParsingNumberStyle, but nothing that reaches the inner value box, TbValue. A caller who wants a different font, padding or border on that box has no hook other than reaching into the control's internals. I'll register a Style-typed dependency property with null as the default, plus a CLR wrapper, and have the change callback assign the new value straight to TbValue.Style. A dependency property rather than a plain CLR property means it works with bindings, setters and resources.

The edge case is timing. The callback assumes TbValue already exists, which is probably true if it is a named element in the control's own XAML and InitializeComponent runs in the constructor. That still needs checking. Setting the property back to null should clear TbValue's style. A test should set the style and confirm TbValue.Style matches, then set it to null and confirm it resets.